The BridgeWay run/idle view uses bare byte literals (3 for "not detected", 1 for "run") as its initial, requested and failure-fallback states. Their meaning is unclear and can drift from the shared definitions. Use the project's named run/idle values so intent is readable and consistent.

The view holds `_currentState` at 3 until the load-time read finishes, and `_requestedState` at 1, which is copied into the set operation on each Set State run. When the read fails, the error handler writes 3 back into `CurrentState` and shows `FailText`. The comments say what 3 means in context, but the literal itself carries no meaning. If the run/idle encoding ever changes, the initial value and the failure fallback could quietly disagree with each other or with the device protocol.

The `SelraNia.Resources` namespace probably already defines named run/idle values, so I'll import it and use `Constants.RunIdle_NotDetected` and `Constants.RunIdle_Run` in all three places. I still need to confirm they are byte-compatible and equal 3 and 1, so behaviour doesn't change. I'm not adding a local enum, because that would duplicate the shared definitions. A test should check that the initial state equals the not-detected value and that a failed read restores exactly that value.